The cheque report and the per-user cheque/bank summary report no longer build: the cheque ID and user ID now arrive from the report's data source as nullable values. Both reports should build again and keep showing the same IDs.

Both report projections copy straight from the query rows. The cheque list sets CheckID from p.Check_ID, and the user summary sets UserID from p.Users_ID. The target properties are plain int. The source columns are probably now typed as int? after the data context was regenerated, so the implicit assignment no longer compiles. The neighbouring fields already handle nullables: CurrencyID uses a null check with a default of 1, and CurrencyPrice uses ?? 1.

For the two IDs I use an explicit (int) cast rather than ?? 0. Every row here should carry a real cheque or user key. If a null does appear, I want it to fail loudly instead of quietly becoming an ID of 0 that could point at nothing or at the wrong record. The cast throws InvalidOperationException on null, so I accept that risk on purpose. Other readers of these same columns probably need the same check. A test should load both reports and confirm that each row's CheckID and UserID match the database keys.